PokerTableInfo.GetSeatIndices hands back the layout seats in fill order, which is not the order round the table. So every caller has to trim and sort the result itself to place seats. It should return the seats a desk uses already in layout order, so callers can use it directly.

Right now GetSeatIndices returns its fill-order list unchanged: 0, 4, 8, 2, 6 for five places, and all nine seats for any count other than 3 or 5. CreateAndInitPokerPlaces in the event-based poker desk makes up for that. It calls Take(seats.Length) and then OrderBy on the result, so a five-seat desk gets places 0, 2, 4, 6 and 8. That trimming and sorting belongs with the table info, not with each caller.

I am moving Take(_Places) and the ascending sort into GetSeatIndices, which needs System.Linq there. It keeps the fill-order lists and returns one sorted list at the end. The caller then uses the list as returned, and its doc comment loses the fill-order sentence. The loop still stops at the shorter of seats.Length and layout.Count. A count of zero gives an empty list.

Any other caller of GetSeatIndices that relied on fill order, or on always getting nine seats, needs a look.

Tests should pin down:
- 3 places gives 1, 4, 7.
- 5 places gives 0, 2, 4, 6, 8.
- 4 places gives 0, 2, 4, 8.
- 9 places gives 0 through 8.